When generation for a [Reload] class fails, users get no clear ReloadGen error carrying the failure text. Generation should report the failure as one error, and play start should reset the class's assignable static fields to their initial values.

When generation throws, the catch block builds a ReloadGen diagnostic with severity Error and warning level 3. Roslyn expects error diagnostics to carry warning level 0, so Diagnostic.Create probably throws inside the catch, and the real exception text never reaches the user. Lowering the severity to a warning would avoid that, but a failed generation should stay an error, so I keep Error and pass 0. I am also moving the inline ReloadAttribute source into a shared AttributeText.ReloadAttribute constant, probably so other code can reuse it. I need to check that the constant keeps the same internal class, namespace and AttributeUsage.

A test should pin down that two Score classes in namespaces A and B produce exactly one diagnostic. That diagnostic should have the id ReloadGen, Error severity, and a message mentioning Score.Reload.g.cs. A second test should pin down that plain static fields reset, while readonly, const and instance fields keep their values.